The TSignalList metaclass and its shared instance carry unclear short names (ai, gd), and every list subclass's metaclass derives from and links to them. Anyone reading or extending the signal list hierarchy has to guess what they mean. They should read as the metaclass and its Instance, in line with the rest.

Today MetaTSignalReadList derives from TSignalList.ai, and its constructor sets FClassParent to TSignalList.ai.gd. As the comment says, reading that static field also runs the parent metaclass's static initialization. The names hide that ai is TSignalList's metaclass and gd is its singleton. Other list metaclasses such as MetaTSignalWriteList and MetaTSignalAnalyzerList follow the same pattern. Several siblings (bt, cg, bu, cf, ca) are opaque themselves, along with their static fields. The fix is to rename ai to MetaTSignalList and gd to Instance. Then this class reads the way the already-named Meta classes do, and I point the base class and the parent link at TSignalList.MetaTSignalList.Instance.

Because the rename touches a shared base, every subclass metaclass has to be updated together or the build breaks. That means the write and analyzer lists and the buffer, bandpass, filter, modulator and dec-buffer lists, the last five renamed to MetaTSignal…List with a `new` Instance field. The `new` modifier matters because each derived Instance hides the base one. A test should confirm that each metaclass's FClassParent is the same object as TSignalList.MetaTSignalList.Instance, and that this object is non-null after first access.